Applying settings currently does two things to the open main window: it updates the font and it pushes the best-quality choice into it. The settings dialog should only store the best-quality choice and update the main window's font.

Today `UpdateOptions` copies each control into `AppSettings`. It applies `g_FontChoice1` to `frmMain.Button6` and refreshes it. It stores `CheckBox1.Checked` in `g_checkBestQuality`. Finally it calls `frmMain.ShowBestQualityOption` with that value. That last call reaches straight into the main form's display logic from the dialog.

The main form is being reworked alongside this. Its save/delete query now reads `filename` and `keeper` for every result of the scan, not only the rows where `keeper = 1`. So the main form probably decides about best items from the data itself, and a push from settings is redundant or even conflicting. I could keep the call and make the target a no-op, but dropping the coupling here is cleaner.

I still store `g_checkBestQuality`, so the setting is kept. I need to look at whether `ShowBestQualityOption` has any other callers, or whether it can go. The doc comment must stop promising the best-quality push. A test should check that applying settings still updates `g_checkBestQuality` and the `Button6` font. It should also check that the main form's best-quality display is no longer changed by the dialog.